The code that swaps serializer behaviors on service operations wraps the NetDataContractSerializerOperationBehavior branches in explicit casts that add noise and draw redundant-cast warnings. I want those branches tidied so they read cleanly, with no change in which serializer gets installed or how the surrogate is attached.

Today the block picks a serializer behavior based on SerializationReplacer.UseNetSerializer. It finds the existing behavior in operationDescription.Behaviors, records its index and removes it. It then creates a fresh NetDataContractSerializerOperationBehavior or DataContractSerializerOperationBehavior, sets DataContractSurrogate to the new DataContractSurrogate, and inserts it back at the same index. In both ternaries the net branch carries an explicit cast to DataContractSerializerOperationBehavior. That cast already compiles, so NetDataContractSerializerOperationBehavior is probably a subclass of DataContractSerializerOperationBehavior. If so, the conditional expression resolves to the base type through the implicit reference conversion, and the cast adds nothing.

I am dropping the casts rather than reworking the block, for example by splitting it into an if/else or typing the local differently. Those changes would touch the remove-and-reinsert logic for no gain. The variable stays typed as the base behavior, so the DataContractSurrogate assignment and the Insert call keep working. I still need to confirm the inheritance in the related code, and the build is the main check. A test should assert that after the replacement the operation holds the expected behavior type at the original index, with the surrogate set, for both values of UseNetSerializer.